Several methods in the Game script hold their results in locals all named `temp`. In `Decrease` it is a flag for whether energy was actually spent. In `generateRandomColor` it is the chosen colour. The shared name hides what each value means and makes the code harder to read and review. The locals should have names that describe their role, and behaviour must not change at all.

`Decrease` sets a boolean local to false. It sets it to true only when `block` is false and `dzen >= dzenDec`, in which case it runs the press setup, subtracts `dzenDec`, saves `dzen` to PlayerPrefs and refreshes the bar. The method returns that local, so it really means "energy was spent", and I'm calling it `spent`. `generateRandomColor` picks `Random.Range(0, 7)`, maps 0 through 6 onto `color1` through `color7` and returns the result, so `color` fits that local. I'm renaming in place rather than restructuring. I could have `generateRandomColor` return directly from each case, or collapse the branches into an array lookup, but either one changes the shape of the code for no gain in a readability pass. The existing comment about the exclusive upper bound stays where it is.

Because these are method-local names, nothing outside the method depends on them. The same cleanup is going into BallScript2, where `localPos` becomes `center` and `timeTemp` becomes `step`. There is no new behaviour to test. A compile check is the main guard. Existing behaviour checks still apply: `Decrease` returns false when blocked or short on energy, and the colour generator never returns the default colour.